When a new lobby connection fails during the flobby handshake, either because the response never arrives after repeated attempts or because a request comes back with an error, the session closes but the caller's pending connect request is never told. Callers should get an error instead of waiting forever.

In DoCompleteNewConnection, the wait loop on syncRequestEvents gives up after too many attempts. It asserts and closes m_LobbySession with "too many attempts", then returns. The loop that checks each request's result does the same with "error response". On both early returns m_CurConnectRequest stays pending. Whoever issued the connect is probably waiting on that request's completion, so it hangs or relies on some unrelated timeout. The fix is to call HandleError on m_CurConnectRequest on both paths, right after closing the session, with messages that tell timeout apart from a failed handshake.

I reuse LobbyErrorCode.Exception because it is already at hand, rather than introducing a new code. I null-check m_CurConnectRequest the same way the session is checked. It still needs a look whether CloseConnection itself clears or completes m_CurConnectRequest, since that would skip the error or report it twice. Tests should simulate both a handshake timeout and an error response, and assert that the request's error handler fires exactly once with the matching message.